This class declares two logger fields, `logger` and `log`, and both are fetched with `LogManager.GetLogger("Cbi")`. Some methods write through one and some through the other, so anyone reading the code has to check whether they are different loggers before trusting the output. I want one logger field for the class, used by every logging call: variable-file loading errors, the all-data and change-data receive paths, queue overflow, duplicate-variable errors and the HMI alarm debug message. Log output must keep the same "Cbi" category, levels and message text.

Right now the class holds two readonly `ILog` fields that are built the same way, both from `LogManager.GetLogger("Cbi")`. `logger` is used in the catch block around reading CBIVariable.xml, in the debug lines that report received all data and change data with their cycle numbers, in the "Too Many var in cbiVarQueue" error raised when `cbiVarQueue.Count` goes above 100000 (the queue is then cleared), in the generic exception handlers of the two decode loops, in the "Duplicated Cbi Var" error, and in "hmiMainAlarm is null". `log` is declared right below it and is probably used by the rest of the file.

Nothing is broken in behaviour. Both fields ask for the logger named "Cbi", so they write to the same place. The cost is to the reader. Two names for one thing hint that they are meant to differ, maybe by category or appender, and anyone tracing a missing log line has to rule that out. It also invites a third copy later.

I am keeping `log` and dropping `logger`. Every use of `logger` sits inside a method body, while `log` is probably also referenced elsewhere in the file. Switching the `logger` calls over is the smaller edit and leaves any code that already uses `log` alone. The reverse would work equally well at runtime, so this is only about the size of the edit. I am not making the field static or changing the logger name. That would be a separate decision, and it could affect how the "Cbi" category is set up in configuration.

Every call keeps its level and arguments, so Error stays Error and Debug stays Debug. The three debug messages "Receive {0} Full data, Cycle {1} (0x{1:X})" reuse index 1 for both the decimal and hex forms of `CurrentCycle`. That is valid composite formatting, and I leave the text exactly as it is so existing log parsing keeps matching. The hex dump in the all-data debug line (`data.Select(v => v.ToString("X2"))`) still builds its string before the call, whichever field is used. I am not touching that here.

Once `logger` is gone, any leftover reference will fail to compile. That is how I catch one I missed, including a use in another part of the class if this turns out to be a partial class. I still need to check that no other code reaches this field. It is private, so that should only matter within the class itself. Nothing else in the file has to change: the queue-overflow handling, the duplicate-variable check and the cycle bookkeeping in `KeepLastSyncDetectVars` stay the same.

There is no new behaviour to test, so the main check is that the project builds and the log output looks the same. A useful test would capture output from the "Cbi" logger with an in-memory appender, feed in an all-data message and a change-data message, and check that the receive debug lines still appear under the "Cbi" category with the same text and cycle values. A second case would feed a variable id that is already in `DicRealtimeCbiVar` and check that the "Duplicated Cbi Var" error is still logged at error level with the same CbiId and Var.